Several screen-driven tests should be dropped from the suite. They push whole forms through private click handlers and dialogs: the worksheet built from the sales journal, the user list with its archive-on-delete, the expense report batch, and the bank entry and bank balance checks. The aim is a leaner suite whose remaining tests still build and still cover the smaller pieces, such as the counter codes.

The worksheet test seeds the chart of accounts from the `Accounts` string. It opens the sales entry form through `buttonItem4_Click` and posts two journals with `SimpanJurnalUmum`, one "Cash" for 150000 and one "Kredit" for 50000. It then opens `frmneracalajur` through `buttonItem67_Click`, pre-answers a Yes dialog and runs `buttonItem3_Click`. Finally it reads the grid's DataTable and checks three rows and the Trial Balance and Income Summary columns by their spaced names. That ties one test to two forms, a confirmation prompt, handler names like `buttonItem67_Click` and the exact column captions, so it is wide and fragile. The tests going in the other files are the same kind, and one of those files probably no longer needs its `Klik.Windows.Forms.v1.Common` import once they are gone.

I could rewrite the test against a narrower entry point, but the code offers no such seam short of the form handlers. So I am removing the tests rather than patching them. `ANewCounterGivesTheFirstCodeAndAnExistingOneTheNext` stays as it is. Before deleting, I need to check whether any other test in this class still uses the `Accounts` constant; if none does, it becomes dead and should go too. Helpers such as `Call`, `Field` and `Dialogs` are shared, so they stay. No new test is needed. The remaining suite has to compile without the removed usings and still pass.